The gore setting is stored in a static field named bloodEnabled, but the value is inverted: 0 means blood shows and 1 means it is off. Anyone reading the checks gets the meaning backwards. The name should match what the value actually means, with behaviour unchanged.

Right now ParseScript loads the value from the "bloodStatus" PlayerPrefs key into bloodEnabled. The tick button is drawn when the value is 0, and clicking it sets 1. The box is drawn when it is 1, and clicking it sets 0. Player copies the value once in its start code and calls spawnBlood only when it is 0. So a value of 1 means gore is off, and "enabled == 0 spawns blood" reads as a contradiction. The cause is a misleading name, not wrong logic.

I'm renaming the field to bloodDisabled rather than flipping the stored meaning. Flipping it would break the semantics of the "bloodStatus" value already saved in players' PlayerPrefs and change the default when no key exists. The rename touches the static in ParseScript, its copy in Player, and the reset in the tests' NewRun helper. The key name stays. Tests should still pin down that a fresh run with 0 spawns blood and that 1 suppresses it.